The coordinate frame type exposes its accessors under short, opaque names. A caller has to know that oar gives the column count, oaq the row count, oan a point offset, oam a point, oao reads a value and oap writes one. Code that touches frames, including the element solver, is hard to read and easy to get wrong. These members should have descriptive names that state what they return, and every call site across the project should use them. No behaviour should change.

In the element solver, Solve reads the column count of the CoordinateFrame through oar. It returns 0 early when the target skin list is empty, before any frame checks. It returns -1 when oaq, the row count, is not 3. The point-search loop gets a point's offset through oan before it copies the point into pt3d3. Elsewhere, the matrix file writers call oaq and oar for dimensions and oao for values, the readers call oap to set values, and other code calls oam to fetch a point. None of these names says which axis or operation it covers. For example, nothing about oaq versus oar shows that one is rows and the other is columns, and I have to work that out from how they are used.

I'm renaming these members on CoordinateFrame itself to GetColumnCount, GetRowCount, GetPointOffset, GetPointAt, GetValue and SetValue, and updating every caller in the same change. I'm not adding aliases beside the old names, because that leaves two names for the same thing. This is a rename only. The order of the checks in Solve stays the same, so the empty-skin early return still comes before the row-count check, and the 3-row requirement and its -1 result are unchanged. The main risk is mixing up rows and columns, so I check each mapping against its use: WriteMatrix loops rows before columns, and the formatted writer loops columns first. The build will catch any caller I miss. Existing tests of Solve's return codes and of matrix write/read round-trips should pass unchanged, and that pins down that behaviour has not moved.